The multiplier bar code in GameController is cluttered with noisy casts such as "(float)0" written where a plain float literal would do. It should be tidied to read cleanly, in line with the other shop scripts, while the bar keeps filling and resetting exactly as it does now.

GameController sets MultiplierImage.fillAmount to "(float)0" when the game starts and again when the multiplier resets. During play it sets the bar to "(float)SpinnerControl.spinCounter/maxFill" and then compares the result to 1. The Image clamps fillAmount to 0..1, so the bar stays full once spinCounter reaches maxFill. The two zero assignments only need the literal 0f, which changes nothing. I am making the same kind of cleanup in the shop scripts at the same time.

The division is the risky part. Dropping the cast there is only harmless if spinCounter or maxFill is already a floating-point type. If both are integers, the bar would jump from 0 straight to full and never show partial progress. Before I remove the cast, I still need to check how both are declared. That is probably a float maxFill, set in SetMaxFill. A test should check that a spin count halfway to maxFill gives a fractional fillAmount. It should also check that reaching maxFill still gives exactly 1, so the full-bar check still fires.